Album art handed over by the media engine comes out empty. The stream built from the art string starts reading at its end, so images show nothing and converting that stream back to bytes returns no data. Streams from these converters should read from the first byte.

Both converters build a MemoryStream directly over the byte array from StringToArrayByte. That constructor already exposes the bytes. They then call Write with the same array, which rewrites the bytes in place and leaves Position at the end. The BitmapImage path calls SetSource on a stream that has nothing left to read, and StringToMS returns a stream in the same state. So a consumer such as MSToByteArray, which probably reads from the current position, gets nothing.

Dropping the redundant Write would also fix it. Setting Position to 0 right after the write is the smaller and more explicit change, and it keeps the stream contents exactly as they are now. I apply it in both places. A test should round-trip a short art string through StringToMS and MSToByteArray and expect every byte back in order. Each character becomes two bytes, low byte first, so that ordering gets checked too. I also need to import the Utils namespace in the test file.